When a plant advances into a growth stage that has no animation nodes and only swaps meshes, its CurrentState still reports the previous stage. The next transition then measures its step from the wrong stage, so later animations and visual updates can go wrong. A stage with no nodes should become the plant's current stage exactly as an animated stage does. This needs a regression test to protect it.

In PlantAnimationController, the state-advancing code collects the animation nodes for each stage it steps through and calls Animate on each. The assignment m_CurrentState = state sits inside the node-handling loop. So if the target stage's AnimationNodes list is empty, the assignment never runs, and CurrentState keeps the older value. The existing comment says as much. The effect is that the next AnimateState call computes its step from the stale stage rather than the one just reached. I am moving the assignment out of the node loop so it runs once per stage after the nodes are animated, before animList.Clear and UpdateVisualBehavior. An alternative would be requiring every stage to carry at least one node, but mesh-only stages are legitimate data, and the controller should not depend on that. The assignment doesn't belong to any particular node anyway. I should still check what else reads m_CurrentState while the loop runs, in case something relied on the late update.

The test builds a plant with a VisualBehaviourComponent and two stages. SEEDLING has one node whose animation data list is empty. TREE_SPROUT has no nodes. Each stage shows its own MeshRenderer, and all the other mesh lists are empty. The test animates to SEEDLING, then to TREE_SPROUT, and asserts that CurrentState is TREE_SPROUT. Before the fix this probably leaves CurrentState at SEEDLING.